The window-result enum no longer builds as used by this window. Its members now follow PascalCase: Cancel and Other instead of CANCEL and OTHER. This menu still refers to the old all-caps cancel member in several places, so the project fails to compile. The window needs to report and check cancel through the current name, with no change in behaviour, so the build is green again.

This menu window handles results in a few ways. It compares the result of a child window against GameConstants.WindowResult.CANCEL and, on cancel, shows itself again with SetActive(true). It also invokes m_Result with CANCEL when the CloseButton case fires, and again at the end of the close path before destroying itself. The enum member is now spelled Cancel, following PascalCase the way Other replaces OTHER elsewhere. Every one of those references is therefore a compile error. The fix is to rename them in place. The meaning of each branch stays the same: OK still destroys the window, cancel still re-shows it, and closing still reports cancel and then destroys.

I don't want to add an alias or keep the old all-caps member for compatibility. Other windows such as PetSynthesisConfirmWindow, GachaHowToBuyDialog and ItemMultiUseWindow are moving to the new spelling in the same pass, and a leftover alias would only leave two names for one value. The OperationMode members are also being normalised in those files, but this window's hunks don't touch a focus setup, so there is probably nothing to change here for that. Any remaining CANCEL uses elsewhere in the project still need a look, because they will fail the build too. A check only needs to confirm that the project compiles and that cancelling a child window still brings this menu back.